In the API controller, the local variables are named `s` in both the upload handler and `GetHeader`, so a reader cannot tell what they hold. They should carry descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the upload action, inside the `RunWithElevatedPrivileges` delegate, `s` holds the string returned by `xferSvc.ProcessUpdateList` and is passed straight to `request.CreateResponse` with `HttpStatusCode.OK`. In `GetHeader`, `s` starts as an empty string, takes the first value of the named header if the request has that header, and is then returned. Single-letter names like these make the code harder to scan. The same kind of cleanup is going on elsewhere in the project, with `b`, `t`, `l` and `c` renamed in other files. I'll use `result` for the service output and `headerValue` for the header lookup.

This is a pure rename. Both variables are local to their own scope, one inside the delegate and one inside a private static method, so no caller or other file refers to them. I'm not inlining `GetHeader` or simplifying its logic, so that the change stays behaviour-neutral and easy to review. Existing tests should still pass without edits. A check worth keeping: `GetHeader` returns "" when the header is missing and the first value when it is present.